Uploading a locally created activity to the server causes two problems. The local activity row ends up saved with Id 0 once the server id is written back, so it loses its identity in the local database. The activity time sent to the server also holds the whole creation timestamp as a span of ticks instead of the time of day. Both need fixing so that local records keep their ids and the server receives a correct activity time.

In the transfer loop, the local Id is saved into activityId and then activityEntity.Id is set to 0. The zero makes the server treat the activity as new. The same entity is then passed to ActivitySetGarrilixId after a successful transfer. The existing comment says it is saved with Id 0 at that point, so the local row probably cannot be matched or is written wrongly. The separate bug is that ActivityTime is built as new TimeSpan(ticks of CreatedLocal or DateTime.Now). That span covers the whole timestamp since year one, not the time of day, which is nonsense for a time field.

For the id, the least invasive fix is to put activityId back on the entity right before ActivitySetGarrilixId is called on the success path. The ActivityModel has already been built with Id 0 by then, so the server still sees a new activity. I could instead build the model with Id = 0 and leave the entity alone. That would be cleaner, but it changes more of the model construction. Restoring the id keeps the current flow and matches the existing activityId variable, which is otherwise unused there. On the failure path the entity keeps Id 0 only in memory and is not saved at that point, so that is probably fine, though it is worth a check.

For the time, I use TimeOfDay on CreatedLocal, falling back to DateTime.Now. I update both comments to match. A test should confirm that ActivitySetGarrilixId receives the original local Id, and that ActivityTime is under 24 hours and equals CreatedLocal's time of day.